The bit/enum parameter editor no longer builds against the current parameter and bit-count type definitions. The names it uses for parameter types and bit widths no longer match those used elsewhere in the project. The editor should again show the right number of bits for 8-, 16- and 32-bit boolean parameters, 64 otherwise, and allow only the available bits.

Right now the width helper in this editor switches on DpiParameterType.Unsigned8/16/32 and returns BitCount.Digits8/16/32, with Digits64 as the fallback. Other code that makes the same decision, such as GetBitCount and GetIsBit in the status-event value and the digit-count helper, uses DpiParameterType.Bool_8/16/32 and BitCount.Byte/UInt16/UInt32/UInt64. This editor should key on the same boolean types and return the same BitCount members, so the edit view and the status display agree on width. Any other type still falls through to the 64-bit width.

I also cast DpiParameterEnumItem.AvailableBits.Data to ulong before assigning it to enumEditViewModel.Mask. That probably means Data is no longer implicitly convertible, and the explicit cast matches how EditValue is already widened to ulong. Once this compiles, the remaining references to the old enum names in other files still need a look. A test should check that Bool_8, Bool_16 and Bool_32 map to Byte, UInt16 and UInt32, that a non-boolean type maps to UInt64, and that Mask equals the parameter's available bits.